The container's child-collection code in ContainerControl carries needless noise. It calls Clear() on a list it has just created, and it keeps single-use locals for the layout and the child GUID. Tidy these spots so the code reads plainly, with behaviour unchanged.

Right now the method that builds the child list assigns a fresh List<ContainerChildInfo> to Child and then at once calls Clear() on it. That call can't do anything because the list is brand new. Further on, a ControlLayout is put in a local only to be passed to the ContainerChildInfo constructor. In the second loop, each entry is copied into a child variable and then into a guid string, and both are used only once, in the FindSceneNode call. I plan to drop the Clear() and to inline the layout construction and the this.Child[i].Guid lookup.

I'm not reshaping the loops or adding helpers. The aim is to remove noise, not to change control flow. Iteration order, the null checks that continue, and a new layout per child all stay the same. One thing to check is that Guid is a plain property, so reading it inline is the same as the earlier copy. Nothing outside this file needs to change. For a test, I'd check that the child list and the FindSceneNode lookups match the current results for a container that has some children without a matching scene node.